Saving a plant must still reject plants whose type or shape was never chosen. The plant enumerations now use the catalogue's names, where the placeholder values are the "show all" type and the "none" shape. The save path needs to use those, so the project builds and the check still works.

Right now the save method checks `plant.PlantType` against `PlantTypes.UndefinedValue` and `plant.Shape` against `PlantShapes.UndefinedValue`. It throws `ArgumentException` with `WrongPlantTypeExceptionMessage` or `WrongPlantShapeExceptionMessage` before `session.SaveOrUpdate` is reached. The enumerations now carry the catalogue names. Elsewhere, the empty placeholder plant is built with `PlantTypes.ShowAll` and `PlantShapes.None`. So those two are the "nothing chosen" values, and the save guard should compare against them instead of keeping the old names. This file also imports the Filtering and Parameters namespaces. It probably no longer uses them, so I'll drop them, but I need to confirm nothing here still depends on them.

One subtlety is that `ShowAll` also works as the "any type" choice in filtering. That is fine, because no stored plant should have that type. A test should check three things: saving with `PlantTypes.ShowAll` throws the type message, saving with `PlantShapes.None` throws the shape message, and a plant like the `Leafy`/`Round` one in the filter tests saves normally.